In the RS232 sequences page, a feedback sequence added while the page is open can be renamed to the name of another sequence added in the same session, which creates duplicate names. Renaming should refuse any name already in use, including sequences added since the page opened.

The duplicate-name check on rename probably consults allFeedbackSequences. That collection seems to be filled only when the page loads. The code that builds a new FeedbackSequenceControl wires its events and adds it to panelSequences, but never records its xml in allFeedbackSequences. So a freshly added sequence is invisible to the check. I will add the xml to the collection right where the control is placed, so the page-load path and the add path share one list. Patching the rename check to also scan the panel controls would instead leave two sources of truth.

For the test, the add-sequence dialog can now refuse a name and stay open with a reason in labelError. The dialog handler therefore has to press uiButtonCancel in that case, or the test would hang. I will add "Input" and then "Output". The last one added, "Output", is selected, and the test tries to rename it to "Input". The captions must remain Lamp, Input, Output in that order.